The class that applies group changes during a group save is cluttered. Its summaries mostly repeat what the method names already say. Its loops spell out long stored-procedure result class names, and that is the only reason it imports the entity namespace. The result classes are also being consolidated elsewhere, so naming them here ties this code to their exact shape. I want the class trimmed so that only non-obvious information stays, chiefly what the privileges hashtable's keys and values mean. Group saving must behave exactly as it does now.

Today InheritedGroupTx opens a fresh SecurityManagerEntities context per step. InheritableGroupsDeleteInsert loops over GetInheritedGroups typed as GetInheritedGroups_Result and deletes each parent link. GroupUsersDeleteInsert loops over the member-users procedure typed as spGroupSelectGroupMemberUsersForGroupMaintenancePage_Result and calls UserGroupXrefDelete for each user. Those two explicit loop types are why the file imports Melsabex.SecurityManager.Entity. The class summary and most method summaries restate the names. The exception is the note on GroupPrivsDeleteInsert that privs maps PrivilegeID to explicit denial.

I am switching both loops to var instead of keeping the explicit types. The result classes are being regrouped through inheritance: GetGroupsByPrivilegeID_Result now derives from GetInheritedGroups_Result, and GetUsersByPrivilegeID_Result now derives from the member-users result. The loops only need the GroupID and UserID members, not the concrete class names. With inferred types, this file no longer depends on the entity namespace, so I can drop that import. Before dropping it, I still need to confirm nothing else in the file uses a type from that namespace.

On comments, I keep only the parameter meaning for privs and delete the rest. The edge cases are the inferred members. GroupID on GetInheritedGroups_Result is still declared there, since the derived group results lost their own copies. UserID should be on the member-users result, because the user-by-privilege result now inherits it. Calls such as parent.GroupID.ToString() and groupID.To<int>() stay unchanged.

Tests against a real database should confirm that saving a group leaves its parents exactly equal to the given keys. They should confirm the same for its users, who are removed and added under editUser, and for its privileges, with their denial flags.